The pixel-snapping code in the SongsOfConquest.Client.View.Misc view component uses misleading variable names. The value computed as pixel height divided by twice the orthographic size is called "units per pixel", but it is really pixels per world unit. Its reciprocal is called "inverse units per pixel". A comment already has to warn readers that the name is wrong. This makes the snapping maths hard to follow and easy to break. The variables should say what they hold, and the behaviour must stay exactly the same.

Right now the snapping routine computes cam.pixelHeight / (2f * cam.orthographicSize) and stores it in unitsPerPixel. The comment next to it says it is "really pixels per world unit", for example 108 for a 1080-pixel-high view at orthographic size 5. The reciprocal goes into invUnitsPerPixel, and that value is what the rounding step uses. It divides newDelta.x and newDelta.y by it to get into pixel space, rounds after taking off mod and spriteCorrectionInPixels, adds those offsets back, and multiplies by it again to return to world units. The sprite pivot correction uses the un-inverted value in a ratio against _sprite.pixelsPerUnit, so both meanings are mixed together under names that say the opposite.

The fix is purely a rename. The first value becomes pixelsPerUnit and its reciprocal becomes unitsPerPixel, which is now the correct name for it. The comment loses its "this is really" apology. I considered only fixing the comment, or turning the divisions into multiplications by pixelsPerUnit. Either would leave the confusion in place or risk a small floating-point difference, and I want the arithmetic to stay the same. The catch is that unitsPerPixel is reused with the opposite meaning, so every old use has to be moved to the right new name. The sprite ratio must read pixelsPerUnit / _sprite.pixelsPerUnit. Both the x and y lines must divide and multiply by the new unitsPerPixel. Missing the sprite ratio would compile and quietly break snapping.

A test should pin the snapped transform position for a given camera height, orthographic size, camera offset and sprite pivot, including a fractional pivot. That result should match before and after the rename.